The dashboard group size names Tiny, Small, Medium and Big do not say clearly what they measure. A group is not small. Its items are. Users who pick a size for a dashboard group, and developers who read layout code, misread these names. The sizes should be named after the items they produce, with each size keeping the same height and the same wrap behaviour it has now.

I am renaming the DashBoardGroupSize members: Tiny becomes SmallItems, Small becomes MediumItems, Medium becomes LargeItems and Big becomes VeryLargeItems. The mapping has to keep behaviour intact, so each old name goes to the new name that stands in the same position. In the height helper, the values 100, 230, 400 and 800 stay paired with the same sizes. In FlexWrapPanel, the GroupSize dependency property defaults to Small today, so the default must become MediumItems and not SmallItems. ArrangeOverride sets both the maximum and minimum row width to the full width for Big, and the minimum row width to a third of the width for Medium. Those branches move to VeryLargeItems and LargeItems. The height helper's fallback comment still mentions Small, and it is probably worth updating to match.

Any XAML, stored settings or bindings that use the old member names by string will break. I still need to search the project for them. A test should check that every new member returns the expected height, that the panel's default is MediumItems, and that VeryLargeItems items fill the full row width.